In mission 15 the magnet truck picks up a container, but there is no way to let it go. The car canvas only offers "Get Out". The player needs a Drop button on the car canvas that releases the carried container so it falls, which lets the mission be played through.

Right now the RCC canvas gets a single button, Leave_Car, which calls Car_Getter.Deactive_PlayerCar. While driving the magnet truck, the picked-up container is parented under "Magnet" with no Rigidbody, and nothing on screen can release it. MagnetEffect already has a DropNode method, so the button only needs to reach that method. I'm adding a "Drop" button next to "Get Out" on the same canvas, so it shows whenever the player is in a car. Its handler looks up the MagnetEffect with FindObjectOfType and calls DropNode. I'm doing the lookup at tap time, not wiring a reference while the scene is built, because the magnet may not exist yet or may belong to a truck built elsewhere. The null check covers tapping Drop when no MagnetEffect is in the scene.

A test should start mission 15 and drive Magnet_Truck to Container1. It should then assert that the box's parent is "Magnet" and that it has no Rigidbody. After tapping Drop and waiting, it should assert that the parent is null and a Rigidbody is present.